The role called TeamManager is being renamed to TeamLeader throughout ChartBuilder. The view model's setlist and arrangement permission checks still refer to the old role name. They need to use the new name so that organization admins and team leaders keep their edit rights.

Today CanUpdateSetlists and CanUpdateArrangements both AND the current UserRole with a mask of OrganizationAdmin combined with TeamManager. They report true when any bit in that mask is set. The UserRole enum is probably being changed in another file so that TeamManager becomes TeamLeader. Once that happens, these two properties no longer compile against the old member name. The fix is to swap in TeamLeader in both masks and leave the bitwise test and the "> 0" comparison as they are. I'm not keeping an alias such as a leftover TeamManager member, because that would keep two names for one role alive.

Beyond this view model, I still need to search the project for any remaining TeamManager references. That covers other permission checks, serialized role names, UI labels and string-based lookups. If the enum's numeric value stays the same, stored roles still map correctly, but that needs confirming. A test should check that OrganizationAdmin and TeamLeader each make both flags true, and that a role with neither bit makes them false.